Building hardcodes GUID 0 as "the castle" in the three places that fire the castle-upgrade-complete callback. If the castle's identifier is ever defined differently, these checks silently go out of sync. Castle detection here should follow the project's single definition of the castle GUID.

In three completion paths, Building compares m_GUID against a literal 0 and, on a match, calls mapManager.OnCastleUpgradeComplete(). Two paths open the building menu through GUIHUD first, and the third resets biz data and calls SetTemp_leftWorkerCount before the check. The only thing tying 0 to the castle is a comment above the first check. If the castle's identifier lives elsewhere as a named value, these checks depend on the two staying equal by coincidence. I plan to compare against GameDefine.MAP_BUILDING_CASTLE_GUID. No other file changes, so that constant probably already exists, but I still need to confirm it is defined and what value it holds.

If that value is 0, behavior is unchanged. If it isn't, the callback starts firing for a different building, which is the intended fix but needs checking. I'm using the shared constant instead of a local one in Building so the castle is defined in one place. The comment that still mentions GUID 0 could be reworded to point at the constant. A test should confirm that finishing the castle's upgrade triggers OnCastleUpgradeComplete and that other buildings don't.